The travel-event medal-get window still reaches its shared managers through the old `Get()` accessor on HomeManager, HomeStatics, UiManager, ShopManager and HomeResultManager. The project is moving every singleton to the `Instance` property, and other windows already use it, so this file breaks once the old accessor goes away. It needs to use the same access style as the rest of the codebase and keep compiling. Its behaviour must not change: box prefab creation, the CP shortfall shop flow, the disconnect flag on the result manager and releasing the busy state on destroy.

This window calls `Get()` on several singletons: `HomeManager.Get().ClearChildBusy()` in `UiOnDestroy` when in recovery mode, `HomeStatics.Get().gameClearResponse` to read `travel_medal_box_list`, `UiManager.Get().Instantiate(...)` for each medal box, `ShopManager.Get().OpenLackMoneyProcess(...)` when CP is still short, and `HomeResultManager.Get().m_isCommDisconnect` when the open request fails after all retries. Other files are switching the same calls to `Instance`. Examples are `Framework.UiManager.Instance.Instantiate` in the how-to-play window, `UiManager.Instance` in the new UI instantiator, and `SingletonBase<...>.Instance`. So the singleton base now probably exposes `Instance`, and `Get()` is retired.

The fix is a one-for-one swap of `Get()` for `Instance` at each call site. I keep every argument and every guard exactly as it is. The `m_isRecoveryMode` check stays. The `HomeResultManager.Exists` guard before setting the disconnect flag stays, because `Instance` may create or assert on a missing singleton just as `Get()` did; I should check what the base does on a missing instance. `ShopManager.IsShopActive()` is a static query, not the accessor, so it does not change. I could add a local shim `Get()` on the base instead, but that would keep two styles alive. The other files are clearly converging on `Instance`.

The file also needs `using Math = System.Math;`. With the namespace and framework imports in this project, an unqualified `Math` probably becomes ambiguous or binds to the wrong type somewhere in the file. The alias pins it to `System.Math` without touching each use site. I should confirm which type collides rather than assume.

Other windows that still call `Get()` need the same treatment. The build itself is the main check: any `Get()` left anywhere fails to compile once the old accessor is gone. For behaviour, a test or manual run should confirm these things:
- the medal boxes still appear under the right transforms with their data and tap handlers;
- the lack-of-CP shop flow still opens on the Middle panel;
- the recovery path still clears the child busy state;
- a failed open request still sets the disconnect flag only when the result manager exists.